DeferrableObservableCollection<T> misbehaves when it is used from more than one thread. Commit sessions opened and closed concurrently can lose counts, and Contains can read the backing data while another thread is adding items. The collection should stay consistent under concurrent use so callers can rely on it from background producers.

Right now CommitSession bumps _owner._commitSessionCounter with a plain ++ in its constructor and a plain -- in Dispose. Those are read-modify-write operations, so two threads opening or disposing sessions at once can lose an update. The counter can then drift: it may stay above zero forever, or drop to zero while a session is still open. Contains reads _data with no synchronization, even though _addingDataLock already exists to guard adds. A lookup that overlaps an add can therefore see a list in the middle of being changed, or throw.

For the counter I'll use Interlocked.Increment and Interlocked.Decrement. Taking a lock just to adjust one int is heavier than needed, and the counter is a field of its own. For Contains I'll take _addingDataLock around the call so it is ordered against the writers that already use that lock. Other readers of _data and of the counter probably need the same treatment, and I still need to look at them. A test should open and dispose many sessions in parallel and check that the counter returns to zero. A second test should call Contains while another thread adds items, and it must not throw.